The local holding the reflected DacteNG type is called `tDSCidade`. That suggests a city dataset and misleads anyone reading how the DACTE report gets its data. It should get a name that matches the type it holds, and nothing the report does should change.

Right now the method looks up three types from the executing assembly by name. One is `SWRelatorio` plus an empty suffix, which becomes the ReportDocument. Another is "ZentaLio.DORVOTIA.Padrao.DacteNG", stored in a variable called `tDSCidade`. It then calls the static `monta` through InvokeMember with a null target and passes config.Objeto, clienteLogotipo and cliente. The variable name has nothing to do with DacteNG, so it probably survives from code that once built a city dataset. I'll rename it to `tipoDacteNG`, which fits the Portuguese naming already used for `tipo`. The same kind of cleanup is happening in the DAMDFE generator, where `SsrsReport` becomes `relatorio`.

This is only a rename inside one method. The type string, the binding flags and the arguments all stay as they are. The declaration, the assignment and the InvokeMember call are the only places to update, and nothing outside the method uses the local. No new tests are needed. The existing report generation should just keep producing the same DataSet and PDF.